The SQL CE Coolendar handler no longer lines up with the schedule-repeat contracts. The sort target for schedule repeats now names its key member `Key`, but the paging queries still switch on the old `ScheduleKey` member. The handler also keeps `GetScheduleRepeat` as an abstract member, even though the query is to live alongside it in the same handler class. Please bring the handler back in line so it builds, and so callers can sort schedule repeats by key as before.

Today `SqlCeCoolendarDbHandler` is a single abstract class. It declares `GetScheduleRepeat(filter, securityFilter, range, sort)` as abstract and builds the ORDER BY in three paging variants by switching on `sort.Target`. Each variant matches `ScheduleRepeatSortTarget.ScheduleKey` and emits `r.ScheduleKey` followed by the direction keyword. The enum member is probably now just `Key`, matching how other sort targets are named, so those three case labels no longer compile. The SQL column itself is still `r.ScheduleKey`. Only the enum label changes; the emitted text and the direction handling stay as they are. I'll update all three switches the same way, because missing one would either break the build or make that paging path behave differently.

For `GetScheduleRepeat`, I'd rather not leave it abstract and push the work into a subclass. I'll make the class `partial` and implement the method in a sibling part, keeping it next to the shared FROM/WHERE builder it depends on. The file handler's abstract `GetFileInfo` is being dropped in the same way. Once the method is concrete, the abstract declaration here has to go, or the two would collide. Other callers of the old enum name, such as clients of the sort contract, still need a look. A test should confirm that sorting by `Key` in both directions produces the same order as before in every paging variant, and that an unfiltered, unsorted call still works.